In the shop, when a package purchase (6018) is refused with ret -1 because the store list is stale, the open tab keeps showing old prices and the stale storeVer. The shop should fetch the package list (6016) again so the player sees current prices and flags before retrying.

Today OnClickBuy sends 6018 carrying the storeVer and eventFlag the shop last received, here 5 and 1. When the server answers ret -1, the shop probably drops the reply or only shows an error. mgr.storeVer stays at 5 and the package keeps its old price and discount badge. Every retry then sends the same stale version and gets refused again. I want a -1 on 6018 to be read as "your list is stale". The shop then asks for 6016 for the tab that is open, stores the new storeVer, and rebuilds the items. Refreshing only the open tab stays within the existing refresh path and avoids reloading every tab.

The test should pin several things. The refused purchase still sends storeVer 5 and eventFlag 1. After the refusal a second 6016 goes out, and mgr.storeVer becomes 6. package.labPrice then reads 70, and goDiscount is hidden because sale is 0. I still need to check that the refetch does not loop if 6016 itself fails.